The v13 802.1X setups API is out of step with the rest of the product. Its endpoints still check the older roles (Administrator, OperationMonitor, FleetAdministrator) and scopes (PRO, Basic), while the other controllers now use tenant administrator, endpoint-groups creator and endpoint-groups user roles with TenantManager and EndpointManager scopes. Callers with current roles can't reach these endpoints. Creating or updating a setup also accepts "None" but refuses EAP-TLS. The wanted behaviour: the current role and scope model applies here too, with admin-only writes, and setups accept EAP-TLS and EAP-PEAP-MSCHAPv2 only.

Today every action on the v13 802.1X controller is guarded by `BuiltInRoleAuthorizationFilter` and `ScopeAuthorizationFilter` using the old names. AddSetup, UpdateSetup, DeleteSetup and GetCAInDomain require `RoleEnum.Administrator` with `CC_ScopeEnum.PRO`. The two read actions, GetSetupsCollection and GetSetupById, also let `OperationMonitor` and `FleetAdministrator` in, under either `PRO` or `Basic`. The same move to the new model is happening in the non-versioned 802.1X controller, the USBR image controller and the AMT setups controller. Left alone, this controller would be the odd one out, checking identities that the other endpoints no longer use.

I'll keep the same shape and only swap the names. Writes and the certificate-authority lookup become `TenantAdministrator` with `TenantManager`. The reads become `TenantAdministrator`, `EndpointGroupsCreator` and `EndpointGroupsUser` with `TenantManager` or `EndpointManager`. That matches the sibling controllers exactly, so one caller gets the same answer across all of them. I could add a shared constant or a custom attribute that bundles the read set. But the other controllers spell the roles out inline, and a one-off abstraction here would make this file harder to compare against them. So I'll stay inline.

The second problem is the protocol gate in AddSetup and UpdateSetup. It rejects anything other than `_8021x_Protocol.None` and `EAP_PEAP_MSCHAP_V2` with `_802_1X_SETUP_PROTOCOL_INVALID_400`. The wanted pair is `EAP_TLS` and `EAP_PEAP_MSCHAP_V2`. A setup with no authentication protocol probably isn't meaningful as an 802.1X profile, and EAP-TLS is the certificate-based option. The CertificateAuthorities endpoint suggests certificates are already part of this workflow.

I'll change only which enum value the check compares against and keep where the check runs. It could move into model validation attributes, but the comments say it deliberately runs before `ModelState`, so a bad protocol returns this specific error first. Moving it would change which error clients see when a payload is wrong in more than one way. The null-`Data` short-circuit stays too, so a missing `Data` still falls through to model validation. Both comments that name the accepted protocols need rewording so they don't keep saying "None".

Edge cases come next. A request with `None` that used to succeed now gets the protocol-invalid 400, and clients that relied on it will break. That's intended, but it's worth a look at the UI and any stored setups that carry `None`. An UpdateSetup on such a record will now fail until the protocol is changed. The order of checks is unchanged. In UpdateSetup, the id check comes first, then the null model, then the protocol, then ModelState. In AddSetup, the null model comes first, then the protocol, then ModelState. Anything else that reads these setups, such as downstream code that builds 802.1X profiles or a Swagger description listing allowed values, still needs a look for assumptions about `None`.

Tests should pin the attribute sets on each of the six actions. Reflection over the role and scope arguments is enough, so a later rename can't quietly widen or narrow access. For the protocol gate, AddSetup and UpdateSetup with `None` must return `_802_1X_SETUP_PROTOCOL_INVALID_400`. `EAP_TLS` and `EAP_PEAP_MSCHAP_V2` must pass that gate and reach model validation. A null `Data` must produce the ModelState error and not the protocol error. A non-positive id on UpdateSetup must still return the id error before the protocol is inspected.